The shared startup library that the instructor application relies on has a new interface, and the application no longer fits it. The licence step, the reconnect and restore handlers, and the "in progress" indicator are all written against the old shapes. The application should build against the current library and keep its behaviour. Startup should still stop when no licence is present. A lost connection should still be handled. A session mismatch after reconnect should still close the client and end reconnecting. A normal restore should still resume parameter updates and connection checks.

Right now initialisation treats the return value of `LicenseLib.CheckAndSetSessionLicense()` as pass or fail. `SetReconnectDelegates` is handed `ConnectionLost` directly. `ConnectionRestored` reports either `ConnectionRestoredResult.StopReconnect` or `Success`. In the updated library the licence call is no longer what tells us the outcome, so I make the call and then read `LicenseLib.LicenseManager.LicenseType`. I return false when it is `ObsaVex.LicenseType.None`, which keeps the documented order of licence, then startup, then configuration.

The connection-lost slot probably now wants a delegate that returns bool. The simplest fit is a lambda that calls the existing `ConnectionLost` and returns true. That avoids changing a handler that other code may call. I still need to check in the library what true means there, probably "keep trying to reconnect".

The result enum now names its values `Fail` and `Accept`. I map the session-differs branch, which shows the message, logs it and raises `RaiseRequestClose(false)`, to `Fail`. I map the normal restore path to `Accept`. I need to confirm that `Fail` actually ends reconnecting the way `StopReconnect` did, and does not lead to another attempt against a client that is closing. The catch branch of the restore handler also needs a look to make sure its return value still uses a valid member.

Elsewhere, `ShowInProgress` now takes a caption, and I pass `StartupLib.ProgramName` there. Tests should pin three things. Initialisation returns false when the licence type is `None`. A session mismatch returns `Fail` and requests close. A successful restore returns `Accept` after restarting parameter updates and connection checks.